Across the phone-interface data code, values read out of DataTable cells are turned into strings through an indirect helper, InstanceHolder0247.Format, whose behaviour is unclear from the call site. Cell-to-string conversion should use the standard framework conversion directly. Then a reader can tell at a glance what happens to null or DBNull values, and the database readers stay consistent with each other.

In this method, three lookups run a query through DbHelperSQL. When the first table has more rows than a threshold from IntConstants, they pull one column of one row with InstanceHolder0247.Format and store it in b2, text6 or text7. Those strings are then compared against StringResources.GetString(153284), so a different string for a null or DBNull cell would change which branch runs. I want each of those reads to go through Convert.ToString on the cell object. Its behaviour is documented: DBNull gives an empty string and null gives an empty string, and any other object gives its ToString. I am replacing only the conversion. Queries, row-count checks and indexes stay as they are.

I could also rewrite the other uses of the holder. In at least one other file it also wraps a query string passed to Query. I'm limiting this pass to cell-value and StringBuilder conversions and leaving those alone for now.
The same swap is made in the sibling files. Each file needs System in scope, and one file needs a using added for it. This file probably already has it, but I should confirm it compiles. A test should cover an empty result, a DBNull cell and a populated cell, and check that b2, text6 and text7 end up as expected.